The shared library namespaces are moving from the bririlin.* prefix to kairo.*, but this overlay form still imports bririlin.unity.ui, bririlin.unity.util and bririlin.common.cfg. It also reaches Config through the fully qualified bririlin.common.cfg path. Once the rename lands, the form stops compiling. It should build against the renamed namespaces and draw the same debug info as today.

The form's using directives point at bririlin.unity.ui, bririlin.unity.util and bririlin.common.cfg. Two reads of Config are also written out in full, bririlin.common.cfg.Config.drawImageCount_ and bririlin.common.cfg.Config.createImageArea_. The full path is probably there because a plain Config could clash with another config type in scope, possibly one from main. So I keep the fully qualified form and only swap the prefix to kairo.common.cfg. Dropping the qualification might bind Config to the wrong class. I leave the using main import alone.

This is a pure rename, and behaviour must not change. The image-area figure stays createImageArea_ * 100 / 57600, drawn in red with the "imake" label. The "drw" and "upd" timings keep their colours. Other forms, such as the menu form, get the same prefix swap in any fully qualified calls, while several of their bririlin imports are removed rather than swapped. I still need to search the project for leftover bririlin references, since one stray qualified name breaks the build. The test is simply that the project compiles and the overlay shows the same numbers as before.